In the recapitulation sheet of the generated Excel export, the message in cell Y7 reports the wrong overrun amount when the 15 % limit is exceeded. The check itself looks at X13, but the amount in the "Překročen limit 15 % o …" text is worked out from W13. Users therefore see a figure that does not match the value that triggered the warning. Y7 should report the overrun based on the same value it checks.

The Y7 formula in wsRekapitulace is a nested IF with four outcomes. First, when X13/D4 is above 15 % and X13 is greater than V4, it says all limits are exceeded. Second, when only the 15 % ratio on X13 is exceeded, it builds "Překročen limit 15 % o " followed by TEXT(ABS(V5-W13), "0 000 Kč"). Third, it reports the V4 limit overrun using ABS(V5-X13). Otherwise it says "OK v limitu". The second branch is the odd one out. Its condition and the branches around it all work on X13, but its amount uses W13. The X7 formula is built the same way on AD14 and U5, and there the test and the amount use the same cell. So the W13 in Y7's 15 % message is almost certainly a copy slip from the neighbouring column.

The fix is to change that one reference so the 15 % message computes ABS(V5-X13). I am not rewriting the formula or changing its thresholds. The condition structure, the V4 limit branch and the number format "0 000 Kč" stay exactly as they are. That keeps the change small and in line with how X7 reads. The third branch's condition also refers to W13, and I leave it unchanged here. The row 7 wrapping and centring set up right after this are not affected.

A test should generate the workbook and check that the Y7 formula string uses ABS(V5-X13) in the 15 % branch. If a full calculation is possible, it should use data where X13/D4 exceeds 15 %, X13 does not exceed V4, and W13 differs from X13. The message should then show the difference between V5 and X13.